In FacilityBase, the move-start logic and MoveEnd both collect the SwingTree components under the facility in a local named componentsInChildren. The name says how the array is fetched rather than what it holds, so the suspend and resume loops read poorly. Give the variable a descriptive name without changing behaviour.

When a facility starts moving, FacilityBase adds a MoveBlinkEffect, plays it with the FarmRoot move-effect parameters, then fetches every SwingTree in its children and calls Suspend on each. MoveEnd resets the colour and calls Resume on the same kind of collection. Both methods store the result of GetComponentsInChildren<SwingTree>() in componentsInChildren, a generic name that describes the API call instead of the data. I'll rename it to swingTrees in both places so the loops read as "for each swing tree, suspend" and "resume".

I'm deliberately keeping this a pure rename. I considered pulling the two fetch-and-loop blocks into a shared helper, but that widens the change and the duplication is small. The locals are method-scoped, so nothing else in the project refers to them and nothing else needs editing. Behaviour, including the Suspend/Resume pairing, stays identical, so no new test is needed. A compile check is enough.